The code that builds the rider surplus entries for the R, Ra, Rd and RR disability-annuity covers still casts each `GetBuzRente…` result to `BT_Elementarprodukt` before reading `HatBerufsgruppePlus()`. The same kind of cast clutters related code that reads rider durations, premium waivers and print variables. These casts hide the real type the getters hand back and make the call sites harder to read. Tidy these spots so the covers are used through the type they already have. The occupational-group flag and every surplus entry must come out exactly as they do today.

For each of the four disability-annuity covers, the surplus setup does two things with the `_lebenProdukt.GetBuzRente…(_person)` result. It reads `TarifgenerationJahr()` directly from it. Then it casts the same result to `BT_Elementarprodukt` to call `HatBerufsgruppePlus()`. That bool goes into `bBgpJN`, which is used when the entry is added to `m_ueberschuesseZVS` under the R, Ra, Rd or RR key. The first call already works without a cast, so the second one is probably a leftover. It likely dates from when the getters returned a looser type. The related call sites cast to `BT_ArbeitskraftAbsicherung`, `BT_Produktbaustein` and `BT_Elementarprodukt` in the same way, which suggests the returned type now derives from these and exposes their members. I still need to confirm that in the getter declarations.

I plan to drop the cast and call `HatBerufsgruppePlus()` on the returned object directly. I'll do this in all four branches, not only in the one that carries the comment about casting. That comment describes the cast, so I'll reword or remove it. I could cast to the more specific type or keep a cached local, but neither adds anything. Calling the getter twice is the existing pattern here and isn't part of this cleanup.

The behavioural risk is member hiding. If `HatBerufsgruppePlus` is declared with `new` somewhere below `BT_Elementarprodukt`, removing the cast changes which method runs. If it is non-virtual and not shadowed, or virtual, nothing changes, and I need to check which of these holds. A cast of null gives null, so a missing cover still throws at the call either way. The existing guards around each block are untouched. One failure mode does go away: an object of an unexpected type no longer throws an invalid-cast exception at that point. If the return types are as I expect, that case can't occur anyway.

The matching cast removals in the print, duration-correction and TOP tariff code are part of the same cleanup. The same hiding check applies to `GetZahlweise`, `Dauer`, `Beginn_DateTime`, `Endalter`, `IstSchuelerOderStudentBU` and `GetVersicherungssummeOderLeistungWert`. A test should build a product with each of R, Ra, Rd and RR, with the occupational-group-plus flag both set and unset. It should assert that the surplus entry under each key receives the same flag as before the cleanup.